The hairstyle-model queries and the soft-delete in this business-layer class still call the database helper's plain-SQL overloads. Those calls no longer match the helper's intended API, and the same problem exists in the jewelry and makeup classes. They should go through the forms the helper now expects, so the project builds and these lookups and deletes keep their current behaviour.

Three methods here build a SQL string with string.Format and hand it to DBHelper. The hairstyle list query and the Hfeature lookup call GetDataSet(sql), and DelHairStyleModel calls ExecuteCommand(sql) to set [Status]=1 for the given Hid. The helper's overloads are probably being reworked, so these single-argument calls would either stop resolving or bind to a different overload. Sibling classes, such as the jewelry and makeup code, use the same pattern and need the same fix.

For the reads I'll switch to DBHelper.GetDataSet2(sql), which takes the bare SQL string. For the write I'll call ExecuteCommand(sql, new SqlParameter[0]) with an empty parameter array rather than refactor each statement, so the SQL text stays identical. That means the file probably needs a System.Data.SqlClient using if it lacks one. The loops over dt.Rows and the count > 0 check stay as they are. Every remaining caller of the old overloads across the project still needs a look. A test should check that a known Hid still returns the same rows and Hfeature, and that DelHairStyleModel still returns true only when a row was updated.